The linked column tool no longer fits the reworked input dispatch: it still subscribes its cancel, escape and delete handlers with a "consume input" option, which no longer exists. These handlers must keep firing while the pointer is over a UI button. Port snapping for linked columns should also pick the first setting in its list that snaps, not rank them by priority.

Right now ScpLinkedColumnTool subscribes CANCEL, ESCAPE and DELETE with the named argument consumeInput: true. Under the new dispatch rules, receivers run by ascending priority, and the first one whose callback returns true takes the input. So consuming is decided at run time by the handler, and a flag at subscribe time has no meaning. What is left to choose at subscription is whether the receiver still gets input while the mouse is over a button or a scroll view. These three handlers are keyboard-style actions that should work wherever the pointer is, so I give them receiveInputOverButton: true. I keep the numeric priorities 5 and 6 as they are. The props and roof tools are moving to EInputContext values, and I still need to check that an int overload of SubscribeToInput survives for this tool. I also need to check what CancelLinkedColumnCreation, UnselectAllEntitiesOfType and TryDeleteSelectedEntities return, because that now decides whether a lower-priority receiver also fires.

For the port list snapping, I change the mode from ESnappingPriorityMode.PRIORITY to FIRST. The list leads with pointPortListSnappingSetting, so the settings are probably meant to be tried in order, with the first hit winning.

The dispatch tests should pin down two things. Receivers stop at the first consumer. Receivers that have not opted in are skipped over buttons and scroll views.